The XML doc comments that describe the game's state enums (GameState, PauseState, ControlState, MenuFade and ControlScreenState) sit inside each enum body, directly above its first member. Tooltips and generated docs therefore show that text on SplashScreen, Resume, Controls, FadingIn and Stopped rather than on the enum type, and the type itself has no description. Each summary should document the enum it describes.

Right now each of the five enums opens its body with a summary block and then lists its first member. The C# compiler binds a documentation comment to the declaration that follows it. So the text about the top-level screen flow is attached to GameState.SplashScreen. The pause-order note lands on PauseState.Resume, the side-by-side panels note on ControlState.Controls, the slide phases note on MenuFade.FadingIn, and the input note on ControlScreenState.Stopped. The enum types have no docs at all. Hovering a member shows text about the whole enum, which is misleading. Hovering the type shows nothing.

The fix is to move each summary block out of the body so it sits just above the enum keyword. That puts it before the `enum` declaration line, after the "// States" comment for GameState. The wording stays exactly as it is, because it already describes the type and not a member. I could instead add per-member docs and keep these where they are, but that would leave the type undocumented and still misattribute the text. It is not needed for this goal. The member lists and their order do not change, so nothing that switches on these enums needs to change. No runtime behaviour changes, so there is nothing meaningful to unit test. A build with documentation output turned on should show the summaries under the enum types, and none on the first members.